Character transfers between clusters do nothing today. The handler for the initiate-transfer message is empty, so a request to move a character to another cluster is silently dropped, and no cluster ever picks up characters sent to it. We need a character to be handed off to a destination cluster through a shared PostgreSQL database and normally deleted at the source unless the request says to keep it. The destination player should then find the character in their list on the next list request. All of this must be gated by the existing transfer settings and logged to its own trace module.

Right now HandleInitiateCharacterTransfer has an empty body. The message comes in and is ignored. HandleRequestCharListMessage only reads backupManager.RetrieveCharacterList for the user, so nothing gives a cluster a way to receive a character. The settings the work needs probably already exist: CharacterTransferEnabled, ClusterId, CharacterTransferPostgresConnectionString and CharacterTransferSSL. I should confirm each one exists before I rely on it. The missing part is the two halves of the exchange plus a place they meet. A PostgreSQL table addressed by destination cluster id is the simplest form of that, because every cluster can reach it and it needs no live link between clusters.

On the send side I deserialize InitiateCharacterTransfer and check CharacterTransferEnabled first, logging a warning if it is off. Before copying I check that the character belongs to the requesting user. RetrieveCharacterRecord on its own isn't enough: it would return another user's character, or one deleted since the last backup. So I also require that the id appears in RetrieveCharacterList for userID. The stored record's CharacterData may be stale, so I replace it with backupManager.RetrieveCharacter, which should give the current data; the pendingRemap out value doesn't matter here. Then I insert one row carrying the destination, the source ClusterId, the premium flag, the time in UTC, and the record fields. Nullable fields go in as DBNull.

Deletion happens only after the insert succeeds and only when noDelete is false. If the insert throws, I log the error and return, so the character stays put and is never lost. To reuse the existing delete logic, including the DeleteCharacterResponseMessage it sends back, I pull the body of HandleDeleteCharacterMessage out into a private DeleteCharacter(userId, characterId). The handler then just calls it.

On the receive side I considered a polling timer. Hooking into the char list request is simpler, and it is exactly the moment the player needs the character to appear. When transfers are enabled, ReceiveCharacterTransfers runs before RetrieveCharacterList. It selects rows for this cluster and user, ordered by TransferId, into a list first so the reader is closed before any further commands run on the same connection. For each row I allocate a fresh id with GetNextCharacterId and IncrementNextCharacterId, because the source id could collide here. I create the character with CreateCharacterFromCharacterRecord and then delete that row. PlayerObjectId is left at 0 so the region remaps it. RegionAddress isn't copied either, which is probably correct since source addresses mean nothing here; I should check how a null region is handled. If anything arrived I set BackupRequested so the new rows reach the save copies. A failure here is logged and swallowed so the list request still answers.

There is one edge to keep in mind. Create happens before the row delete, so a crash between the two could duplicate a character on the next list. Ordering it the other way could lose one instead, and I'd rather risk a duplicate. The connection helper builds the connection string, applies SslMode.Require when CharacterTransferSSL is set, opens the connection, and runs CREATE TABLE IF NOT EXISTS, so no separate migration step is needed. I also register a "CharacterTransferLog" trace module in the constructor and wrap both paths in DebugLogScope. That assumes CreateCharacterTransferTracer exists somewhere, and I need to verify it does. The project also needs an Npgsql reference.

Tests should cover these cases. A transfer with transfers disabled is a no-op. A request for a character owned by another user writes nothing. A successful send inserts exactly one row and deletes locally unless noDelete is set. A failed insert keeps the character. On the receiving side, a list request creates the characters under new ids, removes their rows, and the second list request receives nothing more.